The text layout utility calls device-context members that do not match what the device context offers. It reads font flags through `GetFontFlags`, and for one tab mode it measures the space through `GetCharExtent`. These calls need to go through the context's real accessors. Then the code builds, fractional positioning and the word-wrap option still follow the font flags, and tab widths are measured the same way as the text around them.

The layout code reads the font flags at three places. In the two stretch switches, bit 64 decides `fractionalPos`. Without it, centred offsets are truncated to whole units. In word wrapping, bit 2 sets `opt`. All three go through `pDC.GetFontFlags()`. The device context's font-flag accessor is actually `XKvq`; the name is unclear but it is the one to use. In tab mode 6, `tabW5` comes from `GetCharExtent(SPACE_CHAR)`. The neighbouring `TEMP` measures `sb.ToString()` with `GetUniExtent`, so the tab width and the text width come from different measuring paths.

I could add `GetFontFlags` and `GetCharExtent` wrappers to the device context instead. That would leave two names for the same thing, so I call the existing members directly. The bit tests (`& 64`, `& 2`) and the added `space` stay exactly as they are. I still need to confirm that `GetUniExtent` accepts whatever type `SPACE_CHAR` is, and that it gives the same width for a single space. I should also check for other uses of the old names elsewhere in the file. Tests should pin three things. Flag 64 switches truncation of centred offsets on and off. Flag 2 switches the word-wrap option. In tab mode 6, `tabW5` equals the measured space width plus `space`.